The generic (unbranded "None") parts offered in the shop currently include a Radiator and a Sparks entry, which should not be sold as generic items. Take them out of the generic catalogue so the shop offers only the intended generic parts.

The string list of part paths in DirtyRace registers generic parts under the "None/" prefix. It probably feeds the shop catalogue. Next to the usual entries, it has a separate line with "None/Radiator" and "None/Sparks". The fix is to delete that one line and leave the other "None/" entries and all the branded Walea ones alone. I'd rather drop them at the source than hide them in the shop UI, so nothing else builds on those entries. I still need to check whether any other code, saved cargo or loader refers to those two paths.

The economy tests use the generic Radiator, N11-100 at $245, on the third shop page, so they have to move to another generic part. Water pump, N28-100 at $88, stays on that page. A single purchase from 5000 should leave a balance of 4912, cargo mass 3, and a WaterPump instance in cargo. For the can't-afford case, two pumps cost $176, so the starting balance drops to 100. The search test should check that "Water pump" is absent when filtering "N21-".